The lookup on Sound that resolves an event id or hash is called GetAudioClip, yet it returns a SoundEvent and not an AudioClip. Callers are misled about what they get back. Please rename it so the name matches what it returns, and update every call site.

Sound has two overloads. One takes a string id and forwards its GetHashCode to the other. The int overload checks soundEvents and returns null for unknown hashes. Both return a SoundEvent, but they are named GetAudioClip. The name matters because a separate loader here builds SoundClip objects that hold real AudioClips. In SoundManager.PlayMusic the result even lands in a variable called clip and is passed to music.SetEvent, which reads oddly. I'll rename both overloads to GetSoundEvent and leave their behaviour alone. That includes the null return, which the doc comment still warns PlayEvent would then fail on. I'm not adding an obsolete forwarding alias. The callers are few project scripts, and a leftover GetAudioClip would keep the confusion alive.

Every caller has to move in step. The key handler in gamesound, and PlayMusic, PlayEvent(int) and StopEvent(int) in SoundManager, are the places I know about. In PlayMusic I'll rename clip to musicEvent and fix the mute comment that says "clip". Other scripts probably call GetAudioClip too, so I'll search the project for it. A compile error would catch any call site I miss anyway. For a test, I'd check that a known id still resolves to the same SoundEvent through both the string and int overloads, and that an unknown hash still returns null.